The node, stage, matrix and action classes carry a set of public members that nothing in the project calls any more. On FNode these are the Stage property, AddChildAtIndex, RemoveAllChildren, StageToLocal and ClearConstraints. Elsewhere there is a static list of stages on Futile, Clone and SetScaleRotateTranslate on FMatrix, QuadsChanged on FStage, and IsRunning/IsDone on FNodeAction. Each one widens the API surface that has to be kept correct and documented, and some of them duplicate existing paths. The wanted outcome is a leaner public API with no unused entry points, with all current behaviour left exactly as it is.

I want to trim dead public API from FNode and its neighbours. On FNode, the Stage getter only exposes mStage, which the class keeps using internally. AddChildAtIndex repeats most of AddChild, with an Insert clamped through Mathf.Clamp. RemoveAllChildren walks mChildNodes backwards and calls RemoveChild on each. StageToLocal builds an inverse matrix by walking containers until it reaches an FStage. ClearConstraints just empties mConstraints. I believe none of these has a caller. I still need a project-wide search to confirm that before I delete anything, including a check of scenes and other scripts that might reference them. Code that is never called rots without anyone noticing, so removing it is better than maintaining it.

AddChild now calls HandleChildAdded only once at its tail. After the removal, the HandleChildAdded code path belongs to AddChild alone, and the Mathf.Clamp insert goes away with AddChildAtIndex. LocalToLocal and the local-to-stage conversion remain, so the remaining conversion helpers still cover the cases in use. mConstraints stays in place because HasConstraints and the rest of the constraint logic still need it.

The same sweep covers the other files. In FMatrix, GetInverse currently depends on Clone, so I inline the copy there with a new FMatrix plus CopyValues before I remove Clone. In FNodeAction, mIsDone is written only so that IsDone can read it. Once IsDone is gone, the field and every assignment to it have to go too, including the ones in the Begin overrides of FNodeActionSpawn and FNodeActionRepeat, or those overrides will not compile. mIsRunning stays, because other code still reads it as a protected internal field.

For testing, behaviour should not change. The things to pin down are that the project compiles and that existing tests for AddChild, RemoveChild and GetInverse still pass, in particular that the inverse still returns a new matrix and leaves the original untouched.